Some local variable names in the DHW calculation code are misleading. In the tap-point collection, the largest-shower helper keeps its candidates in a cryptic `bd`. The small-tap-point counter calls its tally `anzahlBidets` even though it counts wash basins, hand basins and kitchen sinks too, and a comment has to warn about that. The names should say what the values hold, so maintainers don't misread the logic.

`GroessteDusche` filters `Zapfstellen` by `IsShower` into `bd`. It returns null when that set is empty, and otherwise aggregates to the entry with the larger `VerbrauchEnergie.SIValue`. `bd` tells a reader nothing; it reads like an abbreviation for bathtub or bidet rather than showers. In the counting property just below, `anzahlBidets` is incremented for `Waschtisch_WT`, bidets, `Handwaschbecken_HT` and `KuechenSpuele_SP`. The existing comment openly admits the name is wrong. I rename `bd` to `duschen` and the counter to plain `anzahl`, and I shorten the comment so it no longer apologises for the name. It still states which types are counted. I choose a rename over adding more explanatory comments because the comment only existed to compensate for the name.

This is purely cosmetic. The filter, the empty check returning null, the strict `>` comparison that picks z2 on ties, and the type set all stay identical. Other files get the same treatment for misleading locals, such as `sign`, `endOfYear` and `oldtemp`, so this fits a broader naming cleanup. No new test is needed. Existing tests for the largest shower and the count should pass unchanged, and it's worth checking that they cover the empty case and mixed tap types.